RCDP Get requests don't work. The Get path ignores the sub-command and parameters and hands null arguments to the packet builder, so no valid request goes out. Unlike Identify and Set, it also doesn't complain when the scan interface is missing. The Get parameter-building code that does exist marks requests with the Set operation code, so devices would read them as writes. RCDP scans and SNMP gets need to produce proper requests: a scan should go out as a discovery, and any other get as a get. Get should also validate its input the same way the other commands do.

Today the RcdpControlCommand.Get branch calls a parameterless ParseRcdpGetParameters() that just returns null. It logs that null and passes it to PacketBuilder.BuildRcdpPacket. The builder immediately reads fields such as ProtocolVersion off its argument, so a Get can never produce a frame. The comment above the call admits that the sub-command and parameters are dropped and that, unlike the other commands, nothing throws when the interface is missing. There is also a second ParseRcdpGetParameters overload that takes the command, a sub-command list and the parameters. It runs them through ParseParameters like Set does, but it hard-codes RcdpOperationCode.Set, and its summary says it copies the Set path.

The fix has two parts. First, I drop the null-returning stub and route Get through the real overload. Second, I make that overload pick the operation code from the sub-commands. When the list contains RcdpControlSubCommand.Scan, the request is a scan and gets RcdpOperationCode.Discovery. Otherwise it gets RcdpOperationCode.Get, which covers the SNMP get case. The overload wants a list, so the Get branch wraps the single sub-command in a new list. I also update the summary so it describes the scan/get split instead of claiming Set.

I considered simply using RcdpOperationCode.Get for everything. That would leave scans mislabelled, and the sub-command list is already passed in, so branching on it costs nothing. I also considered a separate scan branch at the command level. But scan is a sub-command of Get, so deciding inside the parameter builder keeps the switch flat and keeps Get shaped like Identify and Set.

Edge cases:
- Because Get now goes through ParseParameters, a missing interface or bad device parameters should fail the same way they presumably do for Set. The old "does not throw" behaviour goes away, and I should confirm that callers of Get don't rely on it.
- The protocol version stays V1 for Get, as it already was in the overload.
- A list with Scan plus other sub-commands would yield Discovery, which seems right but is worth checking against how callers build sub-command lists.

While I'm touching the Debug calls in all three branches, I'll wrap the argument object in an explicit new object[] { ... }. The logger's Debug probably expects an array of property values, so wrapping makes the binding to {@arguments} explicit and keeps the three branches consistent. I should check the logger interface to be sure.

Tests should pin down:
- A Get with the Scan sub-command builds RcdpCommandParameters with RcdpOperationCode.Discovery.
- A Get with any other sub-command gets RcdpOperationCode.Get.
- Neither case ever gets RcdpOperationCode.Set.
- The command, sub-command list and V1 version are carried through.
- BuildRcdpPacket no longer receives null.
- A Get without an interface fails the same way a Set does.